In the quest grid setup, the lookups for the recent-quest, claim-quest and go-to-quest button areas cast their result to UISoulzButton even though the lookup already asks for that type. These casts add noise, and they would hide a type mismatch if the call ever changed. Please clean them up without changing how the buttons are found or wired.

When setting up the first quest cell, the code gets m_RecentQuestBtnArea, m_ClaimQuestBtnArea and the single entry of m_gotoQuestBtnList through questCell0.FindChild<UISoulzButton>(...). It then casts each result to (UISoulzButton) as well. The generic argument already names the type being fetched, so the cast probably does nothing. Other lookups in the same block, such as the ClaimQuest button under SelectedQuest/Buttons, call FindChild<UISoulzButton> with no cast. The explicit cast is the odd one out. It also implies the generic returns something wider, which I expect it doesn't. I still need to confirm that FindChild<T> returns T and not a base type. If it returned Component or Object, dropping the cast would not compile.

The fix is to drop the three casts and keep the paths, field assignments and onClick listeners as they are. The listeners still read questDatas[0] when clicked, so behaviour does not change. I am leaving the surrounding logic alone, including the m_gotoQuestBtnList loop. Once this builds, I have nothing new to test. A quick check that the recent, claim and go-to buttons still respond in the quest grid is enough, since a null or mismatched lookup would show up there just as it would have before.